The photo spreadsheet and the social media spreadsheet are split on the platform's own newline. A file saved with different line endings therefore reads as one long line and its rows are lost. Both sheets should parse row by row whatever line endings they were saved with. Empty comma-separated fields should also come back as an empty list rather than one blank entry.

GetPhotoDataFromSpreadsheet splits photoSpreadsheet.text with Regex.Split on System.Environment.NewLine. A sheet authored on macOS or Linux but read on Windows never matches, so everything collapses into a single line. ReadSocialmediaSpreadsheet in Mgr_Progression has the same split and needs the same fix. I use the pattern "\r\n|\r|\n" with "\r\n" listed first, so a CRLF pair is consumed as one separator and does not yield a phantom empty line between rows. Any empty lines that remain are already skipped by the existing Trim check.

UnpackCommaData currently throws on null input. On an empty string it returns a list holding one empty entry, because Split on an empty string gives one element. I return an empty list early for null or empty input. Tests should cover LF, CRLF and lone-CR sheets producing the same rows, and null or empty comma data giving an empty list.